Region records track whether a panel form is open, but each form writes that flag through a different field name. In this form it is `Loaded`; elsewhere it is `IsOpen`, `Status`, `ShowStatus`, `CfgByte` and others. The readers that move, close or retitle open panels need one consistent field to trust. That way, opening or closing record 137 is seen by all of them.

Today this form sets `AppGlobals.RegionRecords(137).Loaded` to 1 once its layout setup runs and back to 0 in `OnFormClosed`. Each change is followed by `PanelLayout.IndexVisiblePanels()`. Other forms mark their own records through `IsOpen`, `Status`, `ShowStatus`, `CfgByte` or `IsRunning`. The code that acts on open panels reads other names: the license loop that closes panels reads `Status`, and the macro menu update, the retitling loop and the form-positioning commands read yet others. Those readers probably never see what this form writes, so the open state is effectively unshared. I am standardising every writer and reader on a single field, `Entered`.

Here I only rename the field and keep the values and the reindex calls as they are. Renaming the readers too is part of the same effort. I still need to check that the record type declares `Entered`, and find any other writers or readers that stay on the old names. A test should open the form and confirm record 137 reads 1 through `Entered`, then close it and confirm it reads 0. It should also confirm that the positioning code, which reads `Entered = 1`, now sees record 137 while the form is open.